The "Generators state" section of the power plant status table is wrong. Instead of one row per generator, it lists a fixed run of variables: generator names and other per-generator fields. It also breaks when fewer than seven generators are loaded. It should show exactly one mode row for each registered generator.

Right now the table builder takes the power plant header variable from PageVars[0]. It then loops i from 1 to 32 over _pageVars and adds a row for every entry. Each generator registers five consecutive entries in _pageVars, so this loop lists names and other fields of the first six generators plus part of the seventh. It also indexes past the end of the list whenever fewer than seven generators are registered. The fix is to step by five starting at index 1, which picks each generator's mode variable, and to bound the loop by _pageVars.Count instead of a hard-coded 33. That gives one row per generator for any count. I'll also fetch the header variable directly by its key, "D1_MY_GEN_NUMBER", so it no longer depends on what sits at position 0.

The stride-five layout is an assumption I still need to confirm where _pageVars is filled. If an extra entry sits between groups, the offsets drift. A test should check the row count and labels with, say, one, three and eight generators. It should also check that nothing throws when only a few are loaded.